The menu command for importing microarray results only says "Open Zensaro File" is not joined yet, so it does nothing useful. Users need to load their chip result (CHP) files, together with the chip's layout (CDF) file, as libraries for analysis.

Right now importDalrizoMenu_Click just calls notJoined with "Open Zensaro File", so the menu item is a placeholder. The data it should bring in needs two inputs: one or more CHP result files and the single CDF layout file. The results only carry signals in probe-set order, and the CDF supplies the probe-set names. So I ask for the CHP files first, with Multiselect on, then for the CDF. If the user cancels either dialog, the handler simply returns. I build a DalrizoConnection from chp.FileNames and cdf.FileName, with no annotation file, and hand it to loadConnection, the same path other data sources probably take.

The connection reports bad files by throwing IOException with the reader's error text. I catch that and show the message in an error box rather than crashing. I pass null for the annotation and true for the vendor-format flag for now. A test should check that two CHP files load as two libraries named after the files, with signals keyed by the CDF's probe-set names, and that a non-CHP file yields the reader's IOException message.